After Cancel, function key 16 in the analysis screen keeps whatever state it had before. Every other mode key (5–11 and 17–24) is switched off. Key 16 should also be off after Cancel, matching startup, so that a stale mode key cannot be pressed before a new extraction.

The Cancel handler refreshes CntFP and calls SubFrom_UnLock. It then sets Fkey 1, 3, 12 and 13 on and clears 5 through 11 and 17 through 24, relying on subFkey_Function to apply those settings afterwards. Index 16 is skipped, so whatever value it held before Cancel survives. The comment even documents the 17-to-24 range. The startup path has the same gap, where 16 keeps the value copied in its loop.

I'll add an explicit Fkey(16) = False next to the other clears and fix the comment to say 16 to 24. Explicit assignments keep this consistent with the surrounding one-per-line style and with the startup path, which needs the same fix. A single loop over 16–24 would be neater, but it would break that style for little gain. Tests should pin Fkey(16) as False both after the dialog opens and after pressing key 3 (Cancel), alongside the existing checks on Fkey(5) and Fkey(12).